The code that places and splits the vertical text in the comparison columns contains redundant conversions: casts to a type the value already has, and a string-to-bytes-to-chars round trip. They make the drawing code harder to read. It should be simpler, with the same positions and the same character pieces drawn.

Right now the depth values are wrapped in Convert.ToSingle before owner.GetY is called. up_depth_true and up_depth_convert are probably already float, so I can pass them straight in. I still need to check that no double overload of GetY gets picked instead. The text string sta is encoded to UTF-16 bytes with Encoding.Unicode and then decoded straight back into a char array. That round trip is just sta.ToCharArray(). The splitting logic that follows then keeps runs of characters below 256 together and puts every other character in its own piece. It only reads ch_arry, so nothing after it needs to change. The same kind of cast cleanup is happening in the sibling column classes.

There is one edge case. A lone surrogate in sta would probably be replaced with U+FFFD by the encoding round trip, but ToCharArray keeps it as it is. Both values are at or above 256, so the splitting comes out the same, though the glyph that gets drawn could differ. A test should check that "K1" followed by two wide characters still gives three pieces, and that start and end come out unchanged for a few sample depths.